On Mono, the panes that the main window embeds still show a caption and border, which they do not show on Windows. These panes are the control bar, the main score, the indicator, the I/O pane, the chord pane and the message pane. The title bar takes room from each pane, so some controls sit partly outside their client area. Clicks in a pane also seem to cause a repaint that wipes what was just drawn, such as the chord shown on the staff after picking a node in the chord tree. I want the embedded panes to look and behave as they do on Windows.

In frmBase_Load each child form is embedded by setting TopLevel to False and giving it a Parent in one of the split container panels. Then it is positioned, sized and shown, except fMessage, which is sized after it is shown. Nothing touches the border style, so each pane keeps whatever FormBorderStyle it was designed with. Windows apparently draws no caption for these embedded forms. Mono's WinForms, though, probably keeps a frame manager for a parented form with a border. It draws a caption, shrinks the client area, and repaints the frame on each click. That would explain why fChord's drawing on picChord vanishes after a click.

The fix is to set FormBorderStyle to None on each embedded form: fControl, fMain, fIndicator, fIO, fChord and fMessage. The assignment goes right after Parent, because the frame manager Mono drops when the style changes probably only exists once the form is parented. Setting it in each designer would be an alternative. But the order matters, and the embedding is what creates the need, so it belongs here next to the TopLevel and Parent lines. I will say this in a comment on the first pane. Sizes and positions stay as they are. On Windows the style change should cost nothing visible. fMessage still sizes after Show.

Tests should pin down three things. Every control of fControl, and btnOpen and lblFilePath in fIndicator, should lie within the pane's ClientSize. After a click is routed to fChord and a node is picked in tvwChord, the DeepSkyBlue root should still be on screen.